The agenda list adapter still switches on the old item-type names (All, Appointment_Limited, Dateline, TodoList). These no longer match the appointment-type vocabulary used elsewhere in the app: Appointment, Hearing, Todo, Absence and Canceled. Absences and cancelled appointments should show as appointment rows, with cancelled ones dimmed. Hearings should get the hearing icon, and to-dos should keep their own row.

Today the adapter treats Appointment, All and Appointment_Limited as one appointment-style row. Each gets the "(owner) description" prefix when someone else is responsible, plus the appointment bitmap. Only Appointment_Limited is drawn in the secondary text color. Dateline gets the hearing bitmap, and TodoList has its own branch. Elsewhere the type names are being realigned. The filter screen now adds and removes AppointmentType.Todo and AppointmentType.Canceled, and the editor uses Appointment instead of Standard. The adapter's cases have to follow, or they stop naming the values items actually carry. I will rename the cases in place rather than add a mapping layer, because the switch is already the natural place for this.

Some edge cases need care. Absence now shares the appointment branch, so it gets the appointment bitmap and the owner prefix. Canceled takes over the dimmed styling. All reads like a filter value rather than an item type, so dropping it is probably right. I still need to check that no item carries it, and look at how unmatched types fall through the switch. The Contacts enum definition and any other switches on it need to be checked. If stored or serialized values depend on member order or numbers, that needs a look too. A test should pin down, for each type, the bitmap used, the dimmed color for Canceled only, and the owner-prefix format.